When a screen throws during its Draw rather than its Update, the game should behave the same way as for an Update failure. It should show the crash screen and write err.log next to the program, with the failing method named in the log. The crash screen must also appear on the window itself, not inside the scene's off-screen render target. Otherwise a draw-time failure leaves the player looking at a blank or stuck frame instead of the error.

Today the test helper BrokenScreen only throws from Update, so the crash path is exercised only for update-time failures. The existing test checks that the crash screen shows the message, that err.log contains the title and "BrokenScreen.Update", and nothing about rendering state. A throw in Draw probably happens while the scene's off-screen render target is still bound. If the crash handling does not unbind it, the crash screen gets drawn into that target and never reaches the window. I need to check how the game's draw and crash code treat this case and fix it if needed.

I am adding a BreaksInDraw flag to BrokenScreen. When it is set, Update counts the call and defers to the base class, and Draw throws the same message. When it is not set, Update throws as before. I am turning the test into a theory over both cases rather than writing a second near-duplicate test. That keeps the err.log location, callstack prefix and title assertions shared. The log assertion switches between "BrokenScreen.Draw" and "BrokenScreen.Update" depending on the case. The new check is that GraphicsDevice.GetRenderTargets() is empty once the crash screen is up. That pins down that the crash screen draws to the back buffer in both cases. The Update case matters there too, since the crash screen's own drawing must not leave a target bound.